The pivot record writers all fill a shared payload buffer named `byte_0`. The name tells nothing about what the buffer holds, and it is easy to confuse with the unrelated `byte_0` fields on the data objects being serialized. Give the buffer a name that says it is the record's payload, across every record class, with no change to the bytes written.

In this record, the constructor sets the length to 20 and allocates `byte_0` once. `Populate` then writes into it: `ushort_0` at offset 0, `byte_0` and `byte_1` of the item data at 2 and 3, the sort and top-list fields at 4 and 6, `short_0` at 8, and 0xFF at 10 and 11. The confusing line is `this.byte_0[2] = itemData.byte_0`, where the same name means two different things. The other pivot record writers have the same problem: the field, data-field, name and source records all write into `this.byte_0` while also reading the object fields `nameData.byte_0`, `ushort_0` and similar. I'm renaming the buffer to `recordData` because it describes the payload. I'm leaving the data objects' own `byte_0`, `byte_1` and `ushort_0` alone, since they belong to other types and renaming them is a separate, larger job.

The buffer is probably declared on a shared base record class. That declaration and any serializer that reads it also need the new name, which is likely among the other changed files; I still need to check that nothing else refers to the old name. Behavior has to stay byte-for-byte identical. A useful test writes this record twice with different item data and compares the full 20 bytes each time, including the 0xFFFF at offsets 10–11 and the zeros at 12–19, against the current output.